Several forms rebind their grids to freshly filled tables, and each one copies its own version of the Mono DataGridView workaround. The copies differ in order and in which fixes they include. Binding should behave the same everywhere, on Mono and on .NET, so the workaround is kept in one place.

In FrmProformasSC, loading a table turns dgvFacturacion's new line off, hands DbDatos to Me.bs and turns the new line back on. Only after that does it check ColumnCount and rebind the grid directly when Mono has made no columns. The same steps appear in FrmProformas, FrmFacturacion, FrmFacturacion2, FrmDigital and FrmOrdenes. The FrmFacturacion copies rebind before turning the new line back on, while FrmDigital and FrmOrdenes never rebind at all.

I'll put the sequence in the rejilla module, next to Preparar_FilaNueva, as one routine that takes the grid, the BindingSource and the table. It turns AllowUserToAddRows off, sets bs.DataSource, rebinds only if ColumnCount is 0, and turns the new line back on last. I'll call it from every site, including the dgvCProduccion/bs2 loads. A test should bind an empty table and a filled one. It should check that no blank row is added, that columns exist, and that RowCount is one more than the table's rows.